Guard Glory rooms ignore the difficulty the leader picks. If the leader chooses 中级 and starts straight away, and the game's difficulty reply arrives late as it would over a network, the battle should still bring that difficulty's waves: one wave of two monsters, not Simple's one. The player's own shells also need to work against monsters. A hit should reach the server and kill the monster, the kill should be logged as the player's, and the player should be paid 20 coins. The game must not log an error from a tank's frame along the way.

The Guard Glory helper in the battle tests takes a player from the lobby into a battle. It opens the mode picker, downloads the mode's maps from its card, presses Escape, opens the Guard Glory window, creates a room and taps BtnReady. There is no point in that sequence where a difficulty can be chosen, so every Guard Glory battle the tests start runs at whatever default the room has. I can't check the job's promise that the room's difficulty brings its waves until the helper can pick one.

I'll add an optional difficultyButton parameter that defaults to null. When it is given, the helper taps that button under TeamMatch2/Window/DifficultyLevelWindow/DifficultyLevel/ before tapping ready. This keeps every existing caller unchanged. A separate helper would duplicate the whole lobby-to-room path for the sake of one tap.

The part I most want to pin down is the timing. I'll put a 500 ms answer delay on FID.CsChangeMatchMode, so the ready tap goes out before the server's reply to the difficulty change arrives. The server side probably has to take the difficulty from the room as the change message sets it, not from any later confirmation, so that the battle starts with the right waves. That server-side handling still needs a look and probably changes alongside the test. With MatchSeconds at 2 and WaveSeconds set to a single 6, the test waits for the level progress to read 第1/1波 and for exactly two name labels reading 怪物. That count tells the middle difficulty apart from Simple's single monster.

For the kill, the hard part is making sure it is the player's. Our own side's robots could take the kill, so under battle.Lock I set HP to 0 for every robot on team 1 except the defense base, which must stay alive. I pick the monster with the lowest uid in robots.Monsters as the one ahead and give it 200 HP. The player then swipes the move controller forward and fires the common attack. Firing sits in a loop of at most eight shots with 2.5-second waits, and it stops as soon as the award label shows 20. That bound keeps a broken shell path from hanging the test, and a final waitForText gives a clear failure. The server log must then hold the line with the account's uid, "killed monster" and that monster's uid. That proves the hit really travelled to the server and was credited to the player.

The last check reads the game's own log after the session is disposed, so the file is complete. The log sits in the temp path, named after the data path's folder with a .log extension. The test asserts it has no "at UserBattleBaseInfo." frame, which catches an exception thrown while tanks update during the fight. Reading the file needs System.IO imported.

Taken together, the test pins four things. The leader's difficulty choice survives a late answer and picks the wave set. The player's shells reach the server and kill monsters. The kill pays 20 coins and is logged with the right uids. Nothing in the tank frame code throws. The server-side and game-side fixes behind these live in other files and must make this pass.